DateTime values with an Unspecified kind passed to the historian client's point-in-time reads and time-range validation are currently treated as local time and shifted by the machine's offset. They should be taken as UTC, so that queries hit the intended instant whatever the server's time zone.

Today the read orchestrator calls timestampUtc.ToUniversalTime() on every requested timestamp. For a Local value that is correct. For an Unspecified value, ToUniversalTime assumes local time, so on a machine outside UTC the 1-tick window around each timestamp lands at the wrong instant. ValidateTimeRange in HistorianClient compares both ends with the same call, so it has the same flaw. Callers who build DateTimes from parsed strings or database values usually get Unspecified, and the parameter names already say UTC, so treating Unspecified as UTC matches intent.

I don't want to copy the rule inline at each call site. I'd put one conversion in HistorianProtocolFacts, ToQueryUtc, that converts Local to UTC and re-tags Unspecified as Utc, and use it in both places. Other places that call ToUniversalTime on query times probably need the same switch and still need a look. Tests should check that an Unspecified timestamp queries the same instant as the equal Utc value, that Local still converts, and that range validation follows the same rule.